When a row builds its summary text, the third and fourth money terms (b_money3 and b_money4) are appended even when an earlier term is zero. This produces broken expressions with a missing operand in the middle. Later terms should only appear when every earlier term is present.

In the loop over dw_list rows, ls_subText is built term by term. Each block checks only its own column. b_money3 is appended with b_cal2 and b_gubun3 whenever it is nonzero, and b_money4 likewise whenever it is nonzero. So if b_money2 is zero but b_money3 is not, the text reads as though the b_cal2 operator follows a term that was never printed. That gives a gap in the chain. The terms form an ordered sequence, and a later one only makes sense when every earlier one exists.

The simplest fix, staying in the existing style, is to widen each guard. b_money3 is appended only when b_money2 and b_money3 are both nonzero, and b_money4 only when b_money2, b_money3 and b_money4 all are. I could restructure this with a running flag, but repeating the conditions keeps the edit local and matches the surrounding code. It probably also warrants a look at whether the b_money2 block needs a similar dependency on an earlier term.

A test should cover a row with b_money2 zero and b_money3 nonzero, where the b_money3 text must be absent. It should also cover a row with b_money3 zero and b_money4 nonzero, where the b_money4 text must be omitted. Rows where all values are nonzero must produce the same text as before.